In multiplayer building, placing an "obrot" item such as a chair shows the rotate panel, but its rotate and confirm buttons do nothing for the multiplayer builder. The shared panel should turn and confirm the placed item exactly as it does in single-player.

The panel script obrotItemuCtrl works only through globalData.dane. obroc turns globalData.dane.stworzonyItem by 90 degrees around the up axis. zatwierdz calls aktualnij on globalData.dane.ldi and then hides the panel. tworzenieSwiataMulti sets ldi and activates its own obrotItemu, but it keeps the placed proxy only in its local stworzonyItem field, and it probably never registers its panel in globalData.dane.obrotItemu. The panel therefore has no item to rotate. I prefer filling the same globals the single-player builder uses over giving the panel a second code path. The builder assigns obrotItemu only in the branch where photonView.isMine, so remote copies that destroy themselves do not overwrite it. Both the PhotonNetwork.Instantiate branch and the local branch then have to store the proxy globally. The panel's doc comment needs to mention the multiplayer builder too.

The test extends the existing multiplayer chair case. It creates the panel under t.obrotItemu, calls obroc and then zatwierdz, and checks three things: a y rotation of 90, the obrot count falling from 3 to 2, and the panel ending inactive with no errors.